The ammo counters can drift apart. The rule for which ammo pool belongs to the weapon in hand is written out in several places. The Magnum keeps its own clip and total, and so does the AK with the 7.62 pool. Each of the getters and setters of HeldClip and HeldTotal spells this out again. The HUD refresh after a weapon switch works it out a third way, from the per-gun flags. If one of these copies changes, the HUD can show one number while firing and reloading spend another. I want a single definition of which pool is live, used by every reader and writer, with no change in what players see today.

HeldClip and HeldTotal each choose a pool from ActiveGun. Inside the pistol and rifle branches they repeat a flag test: Magnum_Active with neither Glock_Active nor Beretta_Active picks magnum_current_clip or magnum_total_clip. AK15_Active with neither Scar_Active nor HK416_Active picks MachineGun_Current_Clip_762 or MachineGun_Total_Ammo_762. That test is written four times across the two getters and two setters. The weapon-swap HUD code adds a fifth copy in its own form. It sets clip and total from the group defaults, then overrides them only in the Magnum and AK branches of its if/else chains. That version is correct only because those chains check Glock, then Beretta, then Magnum, and Scar, then HK416, then AK. It is easy to miss.

The cause is that the rule "the Magnum is the pistols' last choice, the AK the rifles' last" has no name. Each site encodes it separately. I will give it two small boolean properties, one for the Magnum being out and one for the AK. Each folds in the ActiveGun check. HeldClip and HeldTotal then test those first and fall back to the plain per-group field by ActiveGun. The HUD code drops its local clip and total and reads HeldClip and HeldTotal directly.

One alternative is to keep the nested ifs and only fix the HUD. That still leaves four copies of the flag test in one file. Another is to store a per-weapon pool reference when the weapon is chosen. That means touching every place that sets the *_Active flags, and it adds state that can go stale. Derived properties read the same flags the old code read, so they add no new state.

I need to confirm that behaviour stays exactly the same. With ActiveGun 0, the old HUD chose magnum ammo only when Glock and Beretta were both off. That matches the new property. With ActiveGun 2, the same holds for the AK against Scar and HK416. The SMG group with ActiveGun 4 always used smg9_current_clip and smg9_total_clip, whatever the submodel, and still does. For the knife at -2, the HUD's locals used to stay 0. HeldClip returns 0 for any gun it does not list, so the text would match even if the ammo display were shown. In the setters, moving the Magnum and AK checks ahead of the ActiveGun chain is safe, because each already requires its own ActiveGun value. An AK write can never fall into the pistol branch.

Nothing outside these properties and the HUD refresh should need to change for the pools. Other code that reads the raw fields by group probably still exists for pickups or saving. I will look at those, but I will leave them alone here. Alongside this, the swap routine's per-gun timer reset becomes a single GunTimer assignment. I need to check that GunTimer routes to the right timer for each gun.

A test should set up each combination of ActiveGun and the pistol and rifle flags. It should assert that HeldClip and HeldTotal read from, and write to, the expected field. The Magnum with Glock also on must use the pistol pool, and the AK with Scar also on must use the rifle pool. It should also check that after a switch, the HUD text equals HeldClip and HeldTotal for the Magnum, AK, a plain pistol, and an SMG.